The progress-polling code compares the result of GetTaskProgInfo against bare numbers (0, -1000200, -1000204). That makes it hard to tell which error each branch handles. These checks should refer to the project's named error codes, so the branches read clearly and stay in step if the codes ever change.

Right now the method calls Engine.callerWrapper.GetTaskProgInfo with nTaskID and progressInfo.info and then branches on raw integers. -1000204 returns early without touching state. 0 means success, where the rate is formatted and progressPercent is clamped to 100. -1000200 leads into the IsServerOK check. The comments explain the behaviour, but a reader still has to look up what each number means. The project already has a BOTError enum, so I'll compare against (int)BOTError.BOTERROR_TASK_REMOVED, BOTErrors_SUCCEED and BOTERROR_SERVERCLOSED.

This must not change behaviour. Before relying on it, I need to confirm that those enum members really have the values -1000204, 0 and -1000200. The cast to int is required because result is an int. The odd mixed casing of BOTErrors_SUCCEED is just the enum's existing name, so I'll use it as it stands. A test should feed each of the three codes through the polling path and check that the same branches run as before: the early return, the success formatting and clamping, and the server-closed handling.